Par_Vo1621 carries its own nested unsigned variable type that only wraps the 0 to 255 range. It should be dropped, as in the sibling parameters, so that boilerplate stops piling up. The parameter must keep behaving the same for callers.

Today Par_Vo1621 nests a class, Var_Vo1621, derived from VariableUnSigned. Its private constructor calls Initialize with 0uL and 255uL, and a static Create hands out a fresh instance on every call. Its comment says Var_Vo1622 and Var_Vo1623 use the same bounds. The class holds no logic of its own, just a range and a factory. The same pattern is being cleared out of other parameters too, such as Var_Vo490, Var_Vo971, Var_Vo1035 and Var_Vo756, plus enum ones like Var_Osc124 and Var_Vo1042. So I am removing the type outright, not reworking it.

Before removing it, I need to search the project for any use of Par_Vo1621.Var_Vo1621 or its Create. Any such caller would stop compiling and probably has to get its 0 to 255 unsigned variable some other way. I should not assume there are none. The Var_Vo1622 and Var_Vo1623 siblings the comment mentions still need a look to see whether they follow the same path. The evaluated, uncached member that comes right after the class stays as it is. A test should confirm the build passes and that Par_Vo1621 still accepts exactly 0 through 255.